The request builders in DeviceDescriptorLayouts have names like ReadRegisterOffset, ReadStatusWord132 and ReadConfigBlock. These names say nothing about which evdev ioctl each one encodes. So the force-feedback capability probe in DeviceMatcher is hard to read and easy to get wrong. The builders should be renamed after the kernel requests they encode, and every call site should be updated, with no change in behaviour.

In DeviceMatcher, the force-feedback query builds a word buffer sized from CapabilityBitCount. It asks for the type-21 bitmask through ReadRegisterOffset(21, bitCount) and returns false if the ioctl result is negative. It then reads FfAutocenter and FfRumble out of that buffer and fetches the effect count with ReadStatusWord132. The bare 21 is the EV_FF type, and nothing at the call site says so. Whether ReadStatusWord132 really is the effects-count request can only be learned by reading its body. The rest of the layouts class has the same problem. The kernel names, such as version, id, repeat, keycode, name and phys, are what a reader recognizes, so I am renaming the builders to Get…Request or Set…Request after those requests.

Here the two calls become GetBitRequest(EvFf, bitCount) and GetEffectsRequest(). I pass the named type constant instead of 21, which is the point of the rename. The encoded values must stay identical: only names change, never the type, number or size arguments. DeviceFilter's EvKey, EvAbs and EvRel reads, ReadAbsInfo, ReadKeyState and UploadEffect need the same update, and so do the doc comments that refer to the old names. A test should assert that each renamed builder still returns the same encoded value as before, for example 0x80044501 for the version read.